When syncing time slot definition ticket types for an event, a failed service call (for example, after logout) wipes the event's locally stored ticket types. Local ticket types should survive a service failure and only be replaced when the service actually answers.

Right now SyncTimeSlotDefinitionTicketTypesOfEvent runs DeleteTimeSlotDefinitionTicketTypesByEventId and Commit before it calls _vellaTro.GetTimeSlotDefinitionTicketTypessOfEvent. A null response, which is what a failed call gives, therefore arrives after the local rows are already gone. The comment above the delete even says this. The fix is to fetch first and return early on null, and only then delete and commit. I could wrap the delete in a transaction and roll it back, but reordering is simpler.

An empty list still needs care. It means the service answered and the event truly has no ticket types, so the delete should still happen before returning on Count == 0. Null and empty must be treated differently, and the comment needs rewording to fit. I'll extend the existing "kept when the service fails" test: sync ticket types while logged in, log out, sync again, and assert that event 2 still has its two rows.